The work list screen no longer compiles against the current build. It still references the old Unity namespace, and it still uses work-item type names that the item-type enumeration no longer has. It needs to build again so the state column filter still works for quotations and finalisor cases.

The work list sets a filter on colState that depends on the selected type. It switches on ItemType.Quotation and ItemType.App, and the matching branches build "[field] = 'x' OR [field] = 'y'" filters on ItemStates values. The item-type enumeration now probably names these Quotations and FinalisorCases, which is what the state radio group in the navigation view uses as well. The file also imports Microsoft.Practices.Unity, and the rest of the project now takes its container types from the Unity namespace.

The fix is to change the using to Unity and rename the two case labels. Nothing else in the switch changes: the filter strings and the ItemStates values stay as they are. I am not adding a fallback for old names, because those enum members are gone and the compiler would reject them. I still need to check whether other switches or lookups in this project use the old members. A test should select the Quotations and FinalisorCases types and confirm that colState.FilterInfo gets the expected filter strings.